The catalog test that checks every localized message key used in code still looks for project sources in two layouts: a top-level src folder, and a src folder inside any other top-level directory. The projects now all live under the top-level src folder, so the test should scan only those.

At present the loop walks every directory under root. For the one named "src" it takes its child directories. For every other directory it takes a nested "src" folder if there is one. It then reads the *.cs files directly inside each of those and matches them with the call regex. The second branch fits the older per-project layout. Now that the projects sit under the top-level src folder, that branch only adds noise: any unrelated top-level folder that happens to contain a src subfolder gets scanned. Its calls can then be reported as missing keys, or counted toward count.

I will narrow the enumeration to root.GetDirectories("src") and take the child directories of that. The non-recursive GetFiles("*.cs") per project directory and the key, placeholder and missing-list logic stay as they are. I am not making the search recursive, because that would change which files are checked. One edge case remains: if the src folder is missing, nothing is scanned and the test could pass without checking anything. It is probably worth asserting that count is greater than zero, if that is not already done. I still need to confirm that the relocated projects match this shape.